Achievement progress changed since the last save is lost when the player goes back to the main menu and starts a new game. Achievements that were just unlocked, and criteria that were just raised or reset, should survive into the next game.

The Achivements class changes its state in memory only. The reset method zeroes criteriaStanding for norepair and notloseanybattle. unlockAchivement sets EarnedAchievements. updateAchivementCriteria adds to a criterion, and setAchivementCriteria raises one with Mathf.Max. None of these calls Save(), so the change lives only until something else saves. Starting a new game probably reloads achievements from the stored copy, and that throws the unsaved progress away.

I'll call Save() right after each mutation. Adding a save to the New Game path instead would miss other ways of leaving the game. In unlockAchivement I'll return early when the achievement is already earned, so repeat unlocks don't write again. The update and set methods save before checkAchivementCriteria runs, so a criterion change is stored even when nothing unlocks.

Repairing probably resets norepair through the reset method. The test earns the logo, repairs twice, leaves to the main menu, starts a new game and checks that norepair is still 0. The day test should also check that Finished and the credits criterion carry over after Play.